On the work code review form, if loading the normal template from the service fails, the failure is swallowed silently. Editing a cell in the work code grid afterwards can then break. The user should see that the query failed, and the grid should stay editable.

Right now the loader creates an empty ResultPageCrmNormaltemplate, shows a StateBar and calls proxy.SearchNormalTemplate. The catch is a bare catch that only closes the state bar. When the call throws, _normalTemplate keeps its DataSetData unset, and the user gets no hint that anything went wrong. The cell-edit code probably looks up the template columns in that dataset. With nothing there, it will likely fail the first time someone edits a cell such as GoodsName.

I'll catch the Exception and show a warning MessageBox in the same style as the other query errors, "查询出错！" followed by the message and a tag naming the call site. Then I'll assign an empty CrmNormaltemplate_DS, so later lookups find an empty template table and no column to check, instead of nothing at all. This seems better than adding null checks to every edit handler. I'll update the comment to match. A test should make the template table unreadable and check that a "查询出错！" message appears. After a search, it should set GoodsName on row 0 and read back the same value.